When a template is built from an existing event, it points at the very same payment banking details object as the event. Changing the template's payment details therefore changes the event's too, and the event's cheque number is carried into the template. The template should get its own independent copy of the payment details, with the cheque number blank, the same way a new item built from an event already does.

Right now, after trimming the template's lines, the code simply assigns source.PaymentBankingDetails to template.PaymentBankingDetails. The existing comment even says this differs from GetNewItem: no fresh copy is made and the cheque number is not cleared. So the template and the source event share one object. Any later edit to the template's bank or card details leaks back into the event, and a stale cheque number rides along into what should be a reusable template. I want this path to match GetNewItem. I start the template's details as null and leave them null if the source has none. Otherwise I create a fresh object with GetNewPaymentDetails. I copy the bank-specific fields when the source is an ISAPIBankPaymentDetails. Then I copy either the card-specific fields or the base ISAPIPaymentDetails fields through InterfaceCopier.CopyReferenceAndValueType. Finally, if the copy is a bank payment, I set its ChequeNumber to string.Empty. Keeping the same copy sequence as GetNewItem is better than writing a different clone here. It keeps both paths consistent, though pulling it into a shared helper is worth a look later.

Because CopyReferenceAndValueType copies reference-typed members as references, nested objects may still be shared. It is probably worth checking whether any of those matter. A test should show several things. The template's details are a different instance from the source's. The ChequeNumber is empty on the template but unchanged on the source. Other bank and card fields match the source. A source with null details yields a template with null details.